The console example that drives the game by typed commands can't act as the device. Nothing can be typed to deliver a device setting such as the IMSI, so the paid offers that depend on it can't be reached. SDK calls the game makes, such as a billing request, are never printed. Typing "head -1" or "item 9" in a mission crashes the run on a bad index instead of reporting it. I want the operator to be able to send the device's settings messages, see the SDK calls, and get plain messages for out-of-range numbers. Granting anything through a purchase must still not be possible from the console.

Today the device's receiver, the SomeCallBacks component, exists only where a test builds one itself. MapTests creates a "Callbacks" object for the special-offer payment. FoundationTests and ShopEquipTests each make their own as well. The paid-offer test in MapTests does not go through the device at all: it sets GS.IMSI directly before opening the map. So the loaded scenes carry no receiver. The console program's commands can reach buttons' functions, hidden panels, the Escape key and mission actions, but nothing reaches the device, and ThirdPartUtil.calls stays invisible to whoever is typing.

The cleanest fix is to give every scene its own receiver. A scene load destroys kept objects, so one shared object would not survive. A small Scene helper can wrap Host.RegisterScene, build the scene, and then add a "SomeCallBacks" object. Every registration in the map, shop/equip, mission and score partials switches to it. The tests then find the receiver with GameObject.Find("SomeCallBacks") instead of building a second one. In MapTests that becomes a Device property. The paid-offer test sends updateIMSI with "MM" after opening the map rather than writing GS.IMSI directly, so it exercises the real path.

In the program I add a "device <message> <value>" command. It accepts only messages whose name starts with "update", the device's settings. Anything else, or a missing value, prints a usage line instead of being sent. Pay results and gift currency belong to billing, which answers unpaid in this host, so the console should not be able to hand them out. The help text needs the new command too. There is a side effect to handle. The function lookup walks active objects for a MonoBehaviour that has the typed method, and it already skips UIButtonMessage. With a receiver now in every scene, it could probably match a typed name on SomeCallBacks, so I exclude that type in the same way.

To show the SDK calls, I keep a count of calls already printed next to logShown. A DeviceCalls step prints each new entry of ThirdPartUtil.calls as "device: …". Show runs it, and so does the mission-command path, which returns before Show is reached.

The mission bounds are a separate fix. The head and body check only tests n >= zombies.Length, so a negative number slips through and indexes the array. It should also reject n < 0 and print "no zombie n". The item command indexes ui.itemSlots with no check at all, so it needs both bounds and a "no item slot n" message.

A test should run Program.Main end to end. It should point HOME at a temporary directory, feed stdin from a string and capture stdout, then restore the console, HOME and Host.SavePath afterwards. The script sends updateIMSI MM, opens the big pack, taps buy, and tries a PaySuccess through the console. It should see the big pack popup's price text, the PurchasePay call printed, and the usage line for the refused message. It then plays the first story mission with "head -1" and "item 9" and expects the two out-of-range messages. Head shots and steps should then finish the mission with the S rank line. Finally it checks that gold is 25, which is the starting 10 plus the kills' 15, so the purchase granted nothing.